After opening a geo variation's properties and closing them without moving the handle, the variation is still flagged as changed. The loaded position is shown in view units (scaled by 1000), but the change check compares it against the stored, unscaled position, so they never match. An unmoved point should not count as a change.

When the dialog loads, the variation's stored PosX/PosY/PosZ are scaled by 1000 into view units for m_point. HasChanges, however, compares m_variation.PosX directly against m_point.Value.X. A stored 0.25 becomes 250 in the view, so the comparison reports a difference even when nothing moved. That sets IsProprtisChanged to true on every close. The fix is to scale the stored value by 1000 inside HasChanges so both sides use the same units. The other option is to divide the point by 1000. I avoid that because the write-back with SetPosX/Y/Z deliberately stays in view units; the callers (GeoVariationForm, TransformationDialog) probably do the division by 1000 themselves, and I still want to confirm that. Multiplying keeps the comparison identical to the load path. The write-back stays as it is, and only its comment needs updating.

Floating-point exactness is the edge case to watch. Because the load path performs the same multiplication by 1000, an unmoved value should compare equal. A test should open a variation at a fractional position, change nothing, and assert that IsProprtisChanged is false. A second test should move one axis and assert that it is true.